The own-units list cannot be checked for sorting. Its column headers are not reachable from the test harness, and no test confirms that clicking a header sorts the rows by that column and that a second click reverses the order. That behaviour should be pinned down so it cannot silently break.

The test class already drives the game through Play.Run, using commands like "click menu_ownunits". The harness scene setup gives UnitOverview only a headline, so a "click LabelCaption" has no button to hit. I give the UnitScreen's sortHeadlines the six header buttons from LabelType to LabelState, in the same way the contract screens are getting their btLabel headers. Then the test can click the caption header and read the rows back.

Reading the order from the live grid, through unitOverview.parentGrid's child list and each UnitListEntry's Caption, tests what the player actually sees, not some internal list. The expected order comes from CurrentCompany.units sorted by Caption with ordinal-free OrderBy. A second click should give the exact reverse. Units with duplicate captions could make the reverse differ in tie order, so the scenario probably needs distinct captions. I should check that in Play.Producing.